The rain script for the growing flowers reaches the drops' transform through a needless detour. It goes from drops to its gameObject and then to that object's transform, at every place it reads or moves the drops. That makes the long per-frame position update hard to read. A comment also points at "the sound at 393", which is a stale reference nobody can follow. I want this tidied so the code says what it means, with the rain, reset and sound behaviour left exactly as they are.

Right now Start saves defaultX and defaultY from drops.gameObject.transform.localPosition. Update then moves the drops each frame while itsRaining is true and timeStamp is at or below rainTime. The x shifts by Time.deltaTime * 1.8f * rainSpeed and the y by Time.deltaTime * 10 * rainSpeed. Once timeStamp passes rainTime, the drops go back to the saved x and y, and their z is kept. Every one of these accesses goes through drops.gameObject.transform.

For any Component or GameObject, going to gameObject and then to transform gives the same Transform as calling transform directly. So I can drop the middle hop with no change in behaviour. I'll make this change at all the reads and writes: the two reads in Start, the per-frame move, and the reset.

The comment above counter++ says the sound is "at 393", which is probably an old line number and now points nowhere. I'll reword it to say only that the sound plays on the frame where counter becomes 1. Resetting counter to 0 lets the next shower play again.

The same kind of cleanup is happening in a few sibling scripts, such as dropping redundant gameObject.transform hops and renaming vague locals. I'm keeping this file consistent with them.

I'm not touching the start-by-name coroutine note or the growth logic. There are no edge cases, because the result of every expression stays the same. A play-mode check should confirm a few things:
- the drops still drift down and to the left at the same rate
- the drops snap back to their starting x and y after each shower
- the sound still fires once per shower